The annotation-loading code uses the loop variable `vv` when binding each annotation tool to its container. The name says nothing about what it holds and makes the routine harder to follow. Related cleanup elsewhere removes unused locals. The behaviour must stay exactly the same.

Two places in this file read annotations through `ia.ReadInAnnotations`. One reads from `Doc.ABSAnnLocation` and the other from `AnnFileName`. Each then iterates `Annotations` as `IAnnTool vv` and calls `Bind` with a ref to the container. The first uses the local `container` and the second uses the `_container` field. Each then switches the user mode to `AnnUserMode.Design`. Nothing is broken. The name `vv` is simply opaque next to a type that already says it is an annotation tool. It belongs with the same tidy-up that drops unused locals, such as ignored `GetNumber` results and a dead cast in `MoveControlPoint`.

I rename the loop variable to `tool` in both loops. I keep the explicit `IAnnTool` type and the `ref` arguments as they are, so the two loops still bind to different containers. I am not restructuring the loops or merging the two methods, because that would go past a naming cleanup. Behaviour is unchanged, so a build plus the existing annotation-loading checks should be enough. Any test should confirm that every loaded annotation still binds and that the mode ends as Design.